The NFS-e issuing service, GeraNFSeEnvioV2.GerarNFSeEnvioV2, can only be reached from inside the library assembly. Code outside the library, such as host applications or wrappers, cannot create it or call it. It should be usable from outside, the same way as the other service entry points.

Right now GeraNFSeEnvioV2 is declared internal, and so is its GerarNFSeEnvioV2 method. That means only code compiled into the same assembly can issue NFS-e through it. Several sibling services have the same problem: EnviaLoteRPSv203, ConsultaLoteRPS203, ConsultaSituacaoLoteRPS, ConsultaNFSeServicoTomado and the CT-e EnviarIE. I'm making those public as part of the same effort, so the library exposes its services directly. The simplest fix is to change the class and the method to public without touching the signature or the body. I don't want to add a wrapper or facade. The method already documents its contract: it returns the raw response, returns an empty string when the certificate or a parameter fails, and needs non-null strings. That is good enough to publish as it is.

Once the method is public, its long list of out parameters and its ordering become part of the public API, so changing them later will break callers. If the method depends on other internal types, it can still reach them, because access from within the assembly is unaffected. A test in a separate assembly should create GeraNFSeEnvioV2 and call GerarNFSeEnvioV2 without needing InternalsVisibleTo.